In ScrollSnap's LateUpdate, the two viewport-point locals are named `viewly` and `viewlyTo`. The names are unclear, and a reader cannot easily tell which one is the snap point and which is the item. They should get descriptive names so the snapping distance check reads clearly, with no change in behavior.

In LateUpdate, ScrollSnap converts snapPoint.position and transform.position to viewport coordinates through Camera.main. It stores them in `viewly` and `viewlyTo` and takes the Vector2 distance between them. That distance, along with the horizontal scroll velocity staying under snapVelocity and the mouse button not being held, decides whether snapping happens. The names do not say which point belongs to the snap target and which to the scrolled item, and "To" suggests a direction the code does not have. I want `snapViewportPoint` and `itemViewportPoint`, which name both the role and the coordinate space.

This is a rename only. Distance is symmetric, so argument order does not matter, and the comparison against snapDistance and the rest of the condition stay the same. The same naming cleanup is going into other scripts, such as the single-letter angle variable in Shark. No test is needed beyond confirming that snapping still works the same.